The consolidated user-productivity report lets you drill from one user's receipts by transaction type into the list of that type's transactions. From there you can reach each transaction's detail and the product's movements. None of this path has an automated check. Please add coverage for it. The list must merge current and history records and filter by source. It must sort by pallet, open the right detail page for each source, and return to the list. Opening a transaction that was deleted after the list was shown must give the proper missing-information message, not a server error.

The productivity tests already drive the consolidated report. They start from the menu entry "Productividad de usuario consolidada", filter by date and follow links by query-string fragments, as the existing test ending with N.Ordena on "Unidades" does. Nothing yet goes past the receipts-by-type page into one type's transaction list. That list merges current and history sources, and it links to two different detail pages. That is where regressions are easiest to miss, so I want one scenario that walks the whole path.

I'll use the fixture user U2USR in March 2024. I follow the receipts link, then the user, then IDTipoTransaccion=1. The header should read "Crea Conjunto" with bodega 4400. Both U2T1 and U2T2 should be listed, and the footer should show a count of 2. Sorting on IDConjunto should put U2T1 before U2T2. Switching ddlTipo to "Vigente" should leave only U2T1, and "Histórico" should leave only U2T2. That pins U2T1 as a current record and U2T2 as a history one, and shows the source filter actually reloads through the postback. The data these assertions need, two type-1 transactions for U2USR on product U2P1 "Producto U2" with quantity 6 at location 4400, probably has to be added to the test fixtures. That still needs a look.

Next I open each detail, history first and then current. I check that the page title text differs ("Histórico transacción pallet" versus "Transacción pallet") while the product, name, quantity and location fields match. Then I navigate to txtUrl and assert the merged list comes back with both rows. Going back through txtUrl rather than replaying the links checks that the detail pages keep a usable return address. From the list I also follow the movements link to usu_MovimientoUsuarioDet.aspx. Its type field should mention "Transacción/Histórico" and exactly two cells should match U2T1 or U2T2, so the movements view also merges both sources.

The last edge case is a row that vanishes between listing and clicking. I save the list page, reopen it, and delete the current U2T1 row from TransConjunto with DBNew_Class. Then I follow its link. The page should show no server error and instead report "Falta información en la entidad HistTransConjunto para el IDConjunto U2T1". That text suggests the lookup falls back to history before giving up. I assert the exact message because that fallback is the behaviour worth protecting. The delete changes shared data, so the test has to stay last in the scenario. Whether the fixture is restored between tests still needs checking.

Like the neighbouring tests, this one returns early under EnOtroDominio and runs inside Corre. Every link followed asserts ErrorServidor is empty, so a crash is not mistaken for a missing row. The anchors I match are ">U2T1</a>" style, which checks that the rows are links and not just text.